The UI test helper that answers dialogs automatically can fill in the open-file dialog only once per session. When a test loads a workbook a second time, for example a default load followed by loading a chosen file, the dialog is never answered and the test stalls. If the dialog appears when no file name is queued, the helper also takes whatever answer is next in the queue. Multi-load file tests need the dialog answered reliably on every load.

Today the Answer tick handler skips any visible form whose DialogResult is not None before it looks at the form's kind. That filter makes sense for message boxes that have already been answered. The file dialog, though, is probably the same DialogForm instance reused by Form.CommonDialog1Open. After its first use it likely keeps a non-None DialogResult, so on the next Load it is filtered out and nobody types a file name or presses openSaveButton. The DialogForm branch also calls Answers.Dequeue unconditionally. With an empty queue that throws. If a MsgBoxResult or an Action(Of Form) is at the head, it is cast to String and consumed by the wrong form.

I will move the DialogForm check ahead of the DialogResult filter, so the reused dialog is answered whatever its leftover result. I will also guard it on Answers.Count > 0 and a String at the head. The DialogResult skip stays in place for every other kind, so message boxes and Action answers behave as before. I prefer this to resetting DialogResult on the dialog, because the helper does not own that object's lifecycle.

Tests should load twice in one session. One case is a default Load followed by Load of a non-model file, which must leave BRIDGftec.xls in place. Another is Load, then cmdPath, then Load again, checking the dialog's InitialDirectory. They should also assert that the demo-mode message still arrives.